The daily goals window opens with no goals listed in it. Players should see one entry for each goal in the Daily table, in id order, each showing its name and icon and a button that takes them to that goal. If the goal is not unlocked yet, the button should say which task is needed.

Today `Start` calls `InitResource(Name, null)`. That loads the panel prefab, but nothing ever fills its list, so the grid under `List/Grid` keeps only its template `Node`. The per-entry behaviour (name, head sprite, button state, going to the goal or showing a hint) probably already sits in `UIDailyNode.Set`, which means the window itself only has to feed it data. For that data I add `DailyManager.dailyList`. It is built lazily from `DailyDefManager`, sorted by id, and uses a done count of 0, because no message of the game reports that count.

I pass a load callback and do nothing if the load fails. The existing `Node` becomes the first entry, and `NGUITools.AddChild` copies it for each further goal. I reuse the template rather than keep it as a hidden prototype so that no extra object sits in the grid. It is hidden when the list is empty. Each entry is named `Node` plus its index so tests can address it. Setting `repositionNow` makes the grid lay the entries out.

A test should check that a goal's name and head sprite match the table. It should check that a locked goal shows the gray button and, when clicked, a hint naming its task. It should also check that the copy goal closes the window and opens `UICopy`.